When a signed-in user changes their own user name through `identity/info`, the `identity/yo/usuario` endpoint can keep returning the old name from cache. An admin rename already refreshes it. A self-service rename should do the same, so users see their new name straight away.

The cache test already covers an admin rename. It calls `PutAsJsonAsync` on `identity/usuarios/{id}`, and then `YoAsync` returns `DeCache` false with the new name. The self-service path in `MiCuentaController` does not publish `EventoUserUpdated` after a successful user-name change, and it does not publish it after a confirmed email change either. Whatever evicts the cached "yo" entry is probably driven by that event, so nothing clears it on that path. I will inject `IBrokerEventosInternos` into the controller and publish `EventoUserUpdated` with the user's id only when the change succeeds. I am reusing the event the admin path already relies on rather than adding a direct cache call in the controller.

The test extends the existing cache scenario. The user posts `newUserName = "Propio"` to `identity/info`, and the next `YoAsync` must report `(false, "Propio")`. That pins down both the eviction and the fresh value. The events test should separately check that exactly one `EventoDalrazoUserUpdated` is published, carrying the new user name.